Right now every widget of the main menu and of the in-game UI sits directly under UIManager. They stay visible and tappable whatever screen is up. During a paused run the shop's start button can still be tapped, and the guide buttons can be reached without opening the popup they belong to. The widgets should sit on the screens that SceneManager shows and hides, and stay hidden until that screen opens. The ranking lists belong on the menu. Each guide button should sit inside the popup the menu guide sends the player to.

The start-up arrangement already does several jobs. It sets up the money viewers, arranges and names the play objects, and makes sure the shop tabs have their SelectName, BGSelect and NormalName children. Nothing places UIManager's widgets, so they all stay as children of UIManager. SceneManager shows "/menu" in GoMenu and "/gameui" in GoGame, and hides them in CloseAllScenes. Those screens are empty, so showing or hiding them changes nothing the player sees. That is why a run paused on popupPaused still offers btnStartWrInShop. It is probably also why the launch can log script exceptions.

I want the screen to follow from UIManager itself rather than from a hand-kept list of names. UIManager's fields are grouped by [Header]: INGAME UI, MAIN, SHOP, ATLAS and MAIN POPUP, plus any fields declared before the first header. I walk the fields in declaration order, sorting by MetadataToken, and carry the current header along. A small map sends the unheaded fields, MAIN and SHOP to the menu, and INGAME UI to gameui. ATLAS and MAIN POPUP are left out of the map, so they stay on UIManager. Any field starting with "popup" stays too, because its own Open and Close already show and hide it. A name list would go stale every time someone adds a field. The headers are already kept up to date by whoever edits UIManager.

A field can hold one GameObject, one Component, an array of either, null, or something that is not a Unity object at all. I treat every value as a sequence. Anything that is neither a GameObject nor a Component is skipped, which covers nulls too. SavedState may already have gathered some widgets into groups under UIManager. So rather than moving the widget itself, I climb to the ancestor that sits directly under UIManager and move that. This only works if SavedState.Arrange runs first, and I still need to check where it runs relative to this step. The guide buttons are moved by hand, because their section says nothing about where the guide points. They go into popupChangeChar, popupChangePet, popupRelicBag and popupFindRuneStone respectively. RankingManager's listGrid and listGridWr go onto the menu. At the end both screens are set inactive, since GameObject.Find only finds active objects and so has to run before that.

Tests that used absolute paths have to follow the new layout. "UIManager/btnGoGoldShop" becomes "menu/btnGoGoldShop" in the shop and social tests. The pet-guide test now opens btnChangePet first, then taps "popupChangePet/btnGuidePET".

The run test should check that tapping btnStartWrInShop while paused does nothing. The launch test should capture standard output and confirm that no "Exception:" text appears on the way to the menu, because the engine logs a script's exception there and keeps going.